The printer settings form uses local names that say little or mislead. The checksum computed when reading the settings block is named as if it belonged to the write path. The write handler's success result is an opaque flag. The two-byte CR LF terminator on the TSPL frame sits in a generic temporary array. Anyone maintaining the ESC and TSPL framing code has to decode these names before they can trust the logic. I want these locals renamed so each name says what it holds. Behaviour must not change in any way.

On the read side, the form computes CreateCKSum() into a local called CheckSumWrite. It then compares the low byte against dataReceived[254] and the high byte against dataReceived[255]. The "Write" suffix is wrong here, because the value checks a block that has just been received. In btnWrite_Click, the result of printer.WriteData is held in bFlag, and a false value produces the SettingsFailure message. In the TSPL branch, a two-byte array named tmpData holds 0x0D and 0x0A. It is copied after the header and data block, and its length is counted in the total frame length passed to WriteData.

I am keeping this to a rename of three locals: CheckSumWrite becomes CheckSum, bFlag becomes isSuccess, and tmpData becomes linebreak. The code invites bigger cleanups, such as using a literal CR LF array or folding the two protocol branches together. Either would change the byte layout logic or the control flow, and I want nothing but clearer names. The comment already describes the TSPL frame as ending with CR LF, so calling the array linebreak matches it directly.

For edge cases, the checksum comparison must keep the same expressions, modulo 256 and divided by 256, just under the new name. Every use of tmpData must move together: the Array.Copy source, the copy length, and the length added into the WriteData size. Missing one of these would either fail to compile or leave a stale reference. The isSuccess initialisation to false also stays as it is. That preserves the outcome when neither protocol branch runs, which still ends in the failure message. All three names are locals, so nothing outside these methods needs to change. I should still check that no field or other member already uses CheckSum, linebreak or isSuccess in a way that would shadow them.

A test should pin down that the frames are unchanged. The ESC frame should still be the 2-byte header plus the 256-byte block. The TSPL frame should still be the header and block followed by 0x0D 0x0A. A read with a mismatched byte 254 or 255 should still show CheckCodeMismatched.